The Similar Files results window can list files that were unpacked from archives into the unpack folder. Today nothing in that window gets those files into the existing archive view. A user has to work out by hand which rows came from archives and go there some other way. I want a "Files in Archives" button on the results window. It should be usable only when at least one listed file came from an archive. Clicking it should open the archive view for exactly those files. The window needs to grow so the button fits next to the existing controls.

After a search, the results routine adds the scored rows to dg, highest score first, then appends the count to lblStatus. Each row carries the file name in FileCol and its folder in FolderCol. A file extracted from an archive sits under Common.UnpackDataStore, so its folder starts with that path. That is the only sign a row came from an archive. Nothing on the form uses it, even though a FileArchive form already exists and takes a List<Tuple<string, string>> of names and paths.

I'll write one helper that walks dg.Rows and collects every row whose folder starts with UnpackDataStore. The comparison ignores case because Windows paths do. For each match it pairs the file name with the folder joined to the name by a backslash. If UnpackDataStore is null or empty it returns an empty list straight away; otherwise every folder would match the empty prefix. I read the grid rather than the raw results array so the button always reflects what the user can see. The same helper serves two purposes: the enabled check after filling the grid, and the list passed to FileArchive on click. That way the two can't disagree. A separate flag set while building rows would be a second place to keep in sync.

The button starts disabled in InitializeComponent. Its Enabled state is set right after the rows are added, so a search with no unpacked files leaves it off. I should check whether anything else clears or refills dg without going through that path. If so, the button would probably be left enabled with stale rows behind it. The click handler builds a fresh list and shows a new FileArchive non-modally, which matches how the user would browse alongside the results.

For layout, the button goes at (580, 30), 120 by 24, to the right of cmdAdvancedSearch and cmdOptions on the row above the grid. To make room, the form widens by 120. The ClientSize width goes from 594 to 714, lblStatus from 560 to 680 and dg from 570 to 690. The heights stay as they are. The grid and label keep their anchors, so resizing still behaves. The button needs to be added to Controls like the others.

Opening FileArchive from here makes its saved-size restore matter more. Its constructor reads FileArchiveFormWidth and FileArchiveFormHeight only after InitializeComponent. A resize there can overwrite the stored values before they are read, so that constructor should read both values first and apply them together as one Size. In AdvancedSearch I also want to look at cboAQMax: it loads AQMax from the database config but saves to the registry, and the two should agree. The test database helper probably needs its connections opened for tests that reach these forms.

A test should run a search whose results include a file under UnpackDataStore and assert the button is enabled. After clicking, it should assert that a FileArchive opens. That form should get the expected name and full path, compared case-insensitively on the prefix. A second case should have no unpacked files, or an empty UnpackDataStore, and assert the button stays disabled. It would also be worth pinning that the button is found by name on the form, like the other controls the tests look up.